XML doc comments on ChangedBy point to internal planning references, namely a "Workflow §14 Q15" rule and a "task-037" derived rule. Readers of the API docs cannot follow these references. The comments should state the rationale on their own terms and leave out the reference tags, since they carry no meaning outside the team.

The class summary on ChangedBy explains that Operator and AdminPinEntered form a consistent pair and that no helper may fill only one of them. It ends with a parenthetical pointing at "Workflow §14 Q15". The OfOrNull summary explains that it exists to avoid a two-step null unwrap right after an AuthorizationResult.IsAllowed guard, and it ends with a parenthetical citing "task-037". Both sentences already carry the real reasoning, so the parentheticals add nothing a reader of the generated docs can use. I'll drop them and close each sentence cleanly with 。.

This is comment-only. Of and OfOrNull keep their behaviour and signatures, so no test is needed. Other files in the project probably carry similar references, so I'll sweep those in the same pass, but I still need to check which ones actually do.